The test helper that sets up a fresh program folder hands back the folder's path, yet it already makes that folder the working directory, so callers have no use for the value. It should simply set up the folder, and Main should say what it is for.

Today NewFolder builds a temporary folder from a new Guid under the temp path and copies in the build's files matching "ZalsaVan.*", "Uninstall.*", "System.*" and "Master.dat". It then sets Environment.CurrentDirectory to that folder, calls StartAnswering, and returns the path. Since the folder becomes the current directory, a caller that needs the path can read it from there. The return value is probably unused. I want to turn the Function into a Sub rather than keep returning the path, so the signature no longer suggests that callers must hold on to something. Before I do, I still need to check every call site in the project, because any caller that assigns or passes the result will stop compiling.

Main also lacks a comment. It runs as a process of its own, starts answering, and queues DialogResult.Yes so that the first question gets a Yes, as though the user who asked for the item had confirmed it. A one-line note makes that clear. Nothing in behaviour changes here. The test work alongside this, more password strength cases, covers "12" giving 10 and "Abcdefgh" turning the bar LightGreen. It is separate from this cleanup and needs no change to this module.